When the game is torn down or the player quits to title in multiplayer, the handler for a hard disconnect from the multiplayer client can remain attached to a scene that no longer exists. Teardown can also crash if the random ticks controller was never created. Leaving a session should detach cleanly and never throw.

In Game's teardown code, the handlers for TeleportStarted, Reconnected and SubscribeChunksFailed are taken off MultiplayerClient.Instance, but OnHardDisconnected is not taken off HardDisconnectEvent. MultiplayerClient is a long-lived singleton, so it probably keeps a reference to the old Game. A later hard disconnect would then call into a destroyed object, or fire twice once a new Game subscribes. The same applies to the QuitToTitle branch: it already removes MultiplayerOnConnectionLost, so it should also remove OnHardDisconnected right after it, before the player is disabled and the session torn down. Later in that same teardown, _randomTicksController.UnSubscribeEvent() is called with no check. If teardown runs before the controller is created, for example after an early failure or a quick quit, this throws and the rest of the cleanup is skipped. A null check fixes that. I prefer it to always creating the controller.

Removing a delegate that was never added does nothing, so it is harmless to remove OnHardDisconnected both in QuitToTitle and in teardown. A test should check that after quitting to title, or destroying Game, raising HardDisconnectEvent does not reach the old instance. It should also check that teardown with a null _randomTicksController finishes without throwing.